The database layer refers to the DBERROR values under many different names. The success state appears as OK, NO_ERROR, ERROR_NONE, SUCCES, SUCCESS, ok, NONE or Aucun depending on the file, and the failure states appear as INSTALL and EXCEPTION. These names need to agree with the members the enum actually defines, so that the project builds and every Add/upsert routine reports success or failure against the same value. Success should read as AUCUNE, a load failure as ERROR_CHARGEMENT, and a caught database exception as SQLITEERROR.

Each Add-style routine in the database classes calls insert or modif and then returns whether the shared DbError equals the success value. That value has a different spelling almost everywhere: OK here, NO_ERROR, ERROR_NONE, SUCCES, SUCCESS, ok, NONE and Aucun elsewhere, sometimes qualified as global::DataBase.DBERROR. The enum can have only one of these as its real member, so the others probably do not resolve at all. The same holds for the failure values. Initialization sets INSTALL when loading the database fails, and the query helpers that catch an exception store it in ExceptionError and set EXCEPTION.

I want one vocabulary across the codebase. AUCUNE becomes the success state, ERROR_CHARGEMENT marks the failure in the catch block that shows "Erreur dans le chargement de la base chimpack", and SQLITEERROR marks the catch blocks around query execution. I could add aliases to the enum so the old spellings keep working, but that only keeps the inconsistency alive. Renaming the uses keeps every comparison pointed at one member. The reset in initialization also has to become AUCUNE, or it would leave a non-success value as the starting state. Files not covered here still need a look for leftover old names, and the doc comment that mentions NONE should say AUCUNE.

This is a rename only, so the success logic itself does not change. Add still reads the shared DbError, and as the existing comment notes, that value is not reset per call. Tests should pin down three things. A successful upsert returns true when DbError is AUCUNE. A forced query failure sets DbError to SQLITEERROR, keeps the exception in ExceptionError and makes the query helpers return their failure values. A failed load leaves DbError at ERROR_CHARGEMENT and returns false.